The park map scene ("MapModeling 1") comes up thinner than the game expects, so several behaviours can't be exercised or come out wrong. The low-quality lighting setting has no ambient baseline to work from. The camera looks straight ahead instead of down over the park. A fast dive can pass through the ground. The gas vents are silent. Eating food hurts the player. The speaker has no voice effect, and the wheel has no motion-vector renderer. The explosion effects demo is missing entirely. The map should be built so that all of these work as they do in the game.

Today MapScene.Build lays down the ground as a 400 by 1 by 400 box centred at y -0.5 and places the main camera at (0, 40, -60) with no rotation. Each gas vent gets a bare AudioSource. The food hazard is created with whatever damage GetFatTrigger defaults to. The speaker gets an AudioSource and a TalkingEffect. The wheel's ExampleWheelController only has its acceleration set. Nothing sets RenderSettings.ambientIntensity, and no explosion effects are built at all. Every component the map depends on can therefore meet an empty reference or a default value where the game has a configured one.

For the ground, the problem is thickness. A player diving at 80 m/s moves far enough in one physics step to cross a 1-unit slab and get pushed out underneath instead of being stopped. I'll make the box 10 units tall and centre it at y -5, so the walkable top stays at y 0 and nothing placed on it moves. Switching the player to continuous collision would also work, but that changes the player's rigidbody in every scene. A thicker floor only touches this scene.

The lighting setting switches from a starting ambient intensity, so the scene has to establish one. I'll set RenderSettings.ambientIntensity to 2, the same value the menu scene uses, so both scenes give the setting the same baseline. I'll also pitch the camera down 30 degrees so it gives an overview of the park rather than staring at the horizon, which probably matters for the depth-of-field target and for anything that reads what the camera sees.

Several smaller fixes are about matching what the components expect. Each vent's AudioSource gets a two-second hiss clip set to loop, so starting gas is audible for as long as it runs. The food trigger's damage goes to 0, because eating should only fatten. The speaker gets a VoiceFX so it follows the voice volume the way the settings panel's sample does. The wheel gets a MeshRenderer on its own object and has it assigned as motionVectorRenderer, because the controller presumably toggles motion vectors on it and would otherwise find nothing.

The explosion demo is new scenery. It is an object at (100, 1, 100) with an ExplosionDemoReactivator set to a 3-second delay and an ExplosionsFPS counter. Under it sits a child at one unit up, built through Prefabs.Node, holding a Light, an ExplosionsLightCurves, a MeshRenderer and an ExplosionsDeactivateRendererByTime with a 0.5-second delay. The light-curves component needs its Light on the same object, and the deactivator needs a renderer beside it, which is why they share the child. The frame counter probably draws through OnGUI, which the harness's Show now reports as "gui:" lines.

A test should load this scene and check several things. The ambient intensity is 2 before the lighting setting runs. A body falling at 80 m/s comes to rest on the ground. A vent's hiss plays and keeps looping while its gas runs. Touching food fattens without lowering health. The explosion flash's renderer turns off after about half a second and comes back after the 3-second reactivation. I still need to check that the wheel controller and VoiceFX behave with the renderer and audio source they now get, and that the 30-degree pitch doesn't disturb anything that assumed a level camera.